The drawing-tools helpers can't sort drawing frames by elevation because there is no way to carry an elevation, an object ID and a block reference together. The array-equality helper also calls a routine with an unclear name. Frame sorting should work, and the comparison should read clearly.

Right now ArraysEqual casts both arguments to object[] and passes them to ledfhZ5pED. That name says nothing about what it compares. I'll route the call to IsSameAllowedValues instead, which matches its use with dynamic-property allowed values. I still need to check that IsSameAllowedValues exists with an (object[], object[]) signature and returns bool, and that no other caller depends on the old name.

For frame sorting I'll add a small generic three-value class beside the existing nested helper types in the region. Its read-only properties H, ID and BR are set in the constructor. Callers probably already refer to it by the short name i, so I'll keep that name even though it is unclear, and explain it in the doc comment. A plain Tuple would also work, but named properties make the sorting code easier to read. A test should build an instance and read back each value. It should also check that ArraysEqual gives true for equal arrays and false for different ones.